The agent already advertises pipe tools to the model (get_pipe_connection_state, connect_pipe_pairs, get_opc_state, pair_opcs, delete_items, reconnect_anchors), but the desktop bridge has no single place that runs them against PES. These calls need to run through the native MainWindow paths. Edits must be refused unless they quote the latest state_id. A batch of pipe pairs must stop at the first pair that does not connect. Any uncertain partial change must be reported clearly. The model should get a fresh state back after every edit, so it never works from a stale picture of the diagram.

The bridge's recovery tools (the shape move, group move and routing obstacle handlers) already follow a pattern. They call `main.GetAiPipeConnectionState()` on the dispatcher, keep the snapshot in `_pipeSnapshot`, and put the public part of the state in the reply. Today they read that state through lower-case `snapshot` and `report` members. The state object is changing to expose `Snapshot` and `PublicResult`, so every existing call site has to move to the new names. That is mechanical and changes no behaviour. The pipe tools, though, have nowhere to be executed, and that is the real gap.

I want one async entry point that takes the tool name, the raw call and the logger. It first validates, outside the dispatcher. It parses the `arguments` string and checks the allowed keys per tool with `PipeKeys`. It rejects unknown tools. For `connect_pipe_pairs`, `delete_items` and `reconnect_anchors` it requires that `state_id` equals `_pipeSnapshot.Id`. Any rejection, JSON error or missing key becomes a `pipe_tool_rejected` reply with no clicks sent and `retryable = false`. Nothing touches PES before that check passes. `get_pipe_connection_state` simply goes through the existing `ReadFreshPipeStateAsync`.

The remaining non-batch tools run in a single dispatcher invocation. These are `get_opc_state`, `pair_opcs`, `delete_items` and `reconnect_anchors`. Delete and reconnect invalidate the old snapshot, so after either one I read a fresh state, store it and return its `PublicResult` together with the result. If they throw, I set `_pipeSnapshot` to null, because I cannot know what the diagram looks like now. The partial-change flag comes only from `PesPipeExecutionException.PartialChangesPossible`. A plain rejection never claims partial changes. Item IDs that are not strings are rejected with `delete_rejected`. `pair_opcs` passes its own `state_id` to `PairAiOpcBatch`. I will probably leave the staleness check for that id to `PairAiOpcBatch` and confirm that it really does this.

`connect_pipe_pairs` is handled differently. I could run the whole batch in one dispatcher call, as the other tools do. But that would hold the UI thread for up to 100 native operations. It would also lose per-pair logging and the chance to honour cancellation between pairs. So I invoke the dispatcher once per pair and always call `EndAiPipePair` in a `finally`. I log `pipe_pair_start` and `pipe_pair_result` for each pair. Any status other than `connected` or `already_connected` stops the run. Pairs after that point are recorded as `not_executed`, so the model sees exactly which pairs never ran. The pair list must be an array of 1 to 100 entries, each with exactly the from/to item and port keys.

After the loop I read a fresh state once and store the snapshot. If that read itself is rejected, I null `_pipeSnapshot`, so the next edit is forced to ask for state again. The batch reply includes `requested`, `completed`, the per-pair results, `partial_changes_possible` and a resume hint. The hint warns that earlier pipes remain in place. An uncertain result is raised as both the modal-risk and stop flags on `PesPipeToolReply`, which ends the run.

Tests should cover several behaviours. An edit with a stale or missing `state_id` is rejected with no side effects. A batch stops at the first failing pair and marks the rest `not_executed`. `already_connected` does not stop the batch. `EndAiPipePair` runs even when a pair throws. A failed delete or reconnect clears the snapshot. Pair counts of 0 and 101 are rejected. And the renamed state members still produce the same `state` payload in the shape-move replies.